The host-type set used by the insertion rules has been extended with names that follow Revit's own vocabulary: structural framing, structural panel, a plain schedule, a panel schedule, and separate single-wall, single-floor and single-roof schedules. The CNC frame service does not recognise these yet, so choosing one of them yields no data provider or frame factory, or the wrong one. The new names should behave exactly like the beam, part, beam-schedule and part-schedule types they correspond to. The per-host schedule kinds should export wall, floor and roof frames as schedule-based export does today.

The service picks its pieces by switching on the rules-configuration HostType in three places: one switch builds the ICncFrameDataProvider, another builds the ICncFrameStructureFactory, and a small if-chain decides whether the boundary-points calculator should be BeamBoundaryPointsCalculatorForSchedule. Today those places know Beam, Part, the truss types, BeamSchedule, PartSchedule and Schedule. In the data-provider switch, Schedule maps to FramesFromScheduleDataProvider, meaning "frames of walls, floors or roofs listed in a schedule". Any host type not named in a switch simply misses its case, so the new values get nothing useful.

The cause is that the enum grew. StructuralFraming is the Revit-facing name for what Beam means here, StructuralPanel for Part, and SchedulePanel for PartSchedule. Schedule is being redefined to mean the generic element schedule that BeamSchedule already handles. The old "frames from a schedule" meaning moves to ScheduleSingleWall, ScheduleSingleFloor and ScheduleSingleRoof. So the change is mostly aliasing: I stack each new label directly on top of its existing counterpart so both share the same body. That keeps one code path per behaviour. The alternative is duplicated constructor calls for SelectedBeamDataProvider, SelectedPartDataProvider, ScheduleViewDataProvider and the two ScheduleViewCncFrameProvider variants, and they would inevitably drift apart.

The one non-trivial move is Schedule. It has to leave the FramesFromScheduleDataProvider case and join BeamSchedule, and its old slot is taken by the three single-host schedule values. This does change what Schedule does in this service. If any stored rules or settings persist the enum, a saved Schedule would now be read as a beam schedule. Whether such persisted values exist, and whether the enum's numeric values stayed stable, still needs a look before I trust this. On the framing side, ScheduleSingleFloor and ScheduleSingleRoof are mapped to FloorFrame and RoofFrame next to the new FloorHost and RoofHost values. ScheduleSingleWall is not mapped there, so it probably falls to that switch's default. I should confirm that default is the wall frame.

In the factory switch I add StructuralFraming to the Beam block, including its WeinmannFmlReader branch, and StructuralPanel to Part. Schedule goes with BeamSchedule, which builds the curve-based composite filter, and SchedulePanel goes with PartSchedule. I am not adding the three single-host schedule values to this switch. How they reach a factory today, through another case or the default, is something I need to verify rather than assume.

For the boundary calculator, the rule so far is that beam-like and schedule-based hosts (BeamSchedule, PartSchedule, Beam) use BeamBoundaryPointsCalculatorForSchedule. So StructuralFraming, Schedule and SchedulePanel join that condition. Part is not in the list, so StructuralPanel stays out too to match it. The single-host schedule kinds are frame exports and should keep whatever calculator the other branch returns.

A test should pin the mapping table. Each new alias must produce the same provider and factory types as its counterpart. Schedule must now yield a ScheduleViewDataProvider rather than a FramesFromScheduleDataProvider. All three ScheduleSingle values must yield FramesFromScheduleDataProvider. The calculator selection must return BeamBoundaryPointsCalculatorForSchedule for StructuralFraming, Schedule and SchedulePanel, and not for StructuralPanel.